The repair service's notification code is hard to read because its local variables have meaningless names. Inside the FCM send loop, the loop variable for each driver device is called `item1`. The notification record built for saving is called `obj`, and the same pattern appears in the repair summary and repair component update paths. Reviewers have to trace each use to work out what these variables hold. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly as it is: the same FCM messages are sent and the same notification rows are stored.

In the trip repair path, the code loops over `driverdevice` when it is non-empty. For each device it creates a `NotificationController`, calls `Sendmsgfcm` with a single-element list holding that device, and builds a `Notification_Creation` using the device's `userId` and `devicetype`. It then adds that record to `_child_Dbcontext.notification_` and saves. The loop variable is `item1` and the record is `obj`. The summary and component update paths send once to the whole `fcmDevice` list, taking `devicetype` and `userId` from the first entry of `driverdevice`, and they also name the record `obj`. None of these names tells a reader what the value is, and `item1` hints at an outer `item` that the reader then has to go looking for.

This is a naming problem only, not a fault in the logic. I'll rename `item1` to `device`, because it is one `FcmDevice_Create` taken from `driverdevice`. I'll rename `obj` to `userNotification`, because each record is a per-user row with `usertype` set to "User". I could also fold the repeated create, add and save pattern into a helper, since the code clearly repeats it. That would change structure and possibly how the saves are batched, so it goes beyond a readability fix, and I'll leave it alone. I also won't touch the `driverdevice.FirstOrDefault()` calls in the single-send paths, even though a null there would throw. Changing them is a separate decision.

Before renaming, I need to make sure the new names don't clash with anything else in scope. If an enclosing scope already declares `device` or `userNotification`, C# reports an error, so that will show up at compile time. In the trip repair loop, every reference to `item1` has to be updated: the list passed to `Sendmsgfcm`, the `devicetype` argument, and the `userId` and `deviceType` assignments. Every `obj` that is passed to `Add` has to change as well. Each variable is local to its block, so nothing outside this file depends on these names.

The summary and component update blocks also contain their own `NotificationController notify` and `driverdevice` locals. I'll keep those names as they are. They are already descriptive enough, and leaving them limits how far the change spreads.

For testing, the existing behaviour should be pinned down and should not move. For each device, one `Sendmsgfcm` call should go out with that device's `devicetype`. One notification row should be saved with `userId` parsed from that device, the given `tripId`, and `viewed` set to false. The single-send paths should store one row each, with `tripId` set to 0. If any of these tests exist before the rename, they should pass unchanged afterwards.